The MDBA XML id-building sequence now exists in two places: the XmlClick handler of VentanaMDBA and a test helper that copies it by hand. These copies can drift apart, so the tests may stop checking what export really does. Both should run one shared sequence.

Today XmlClick creates a single Funciones. It clears Persistencia.AsociarIds9A and CircuitosIds9B and builds the empty 9A structures when Lista9A is non-empty. It builds the 9B circuits when Circuito9B is non-empty, then runs the association and linking calls in a fixed order. The test helper PrepararXmlMdba repeats this word for word. That single instance matters because its counters run on from the 9A links into the 9B systems. A copy that splits the work across two instances, or reorders the calls, would assign different ids.

I'm moving the sequence into a public method on Funciones, so one instance owns it and the order sits in one place. The window and the test both call that method. I'm not choosing a static helper elsewhere, because the counters are instance state. The window's doc comment gets shorter and the counter note moves onto the new method. The existing tests should still pass unchanged. They pin the id continuity between 9A and 9B, and the case where either list is empty.